The client looks up the weapon's required item in two different ways. The hover hints copy it into a field when the client starts up. The held-weapon check reloads the default combat settings on every call. The wanted outcome is that both places read the same shared combat rules, so the weapon definition has one source and is not reloaded or copied.

In this part of ClientMain, a private readonly field `_weapon` is set from `CombatSettings.LoadDefault().Weapon.RequiredItem` when the instance is created. It is then passed to `HoverFacts.Gather` for the cursor hint. In the other partial file, `HoldingWeapon()` calls `CombatSettings.LoadDefault()` on every check. That means the same value is fetched twice, and one of those copies is frozen early. `CombatRules` already exposes Stamina, Dodge, Player and CaveGoblin from its `Settings`, so the natural fix is to add a Weapon accessor there. Both call sites then read `CombatRules.Weapon.RequiredItem` and the cached field goes away.

I prefer this to keeping the field and reusing it in `HoldingWeapon`. A field would still be a separate copy, while the static rules are probably the source the server side uses too. A test should pin that the hover hint and `HoldingWeapon` agree for the configured required item, and that both match `CombatRules.Weapon.RequiredItem`.